Turning device answers into parameter values, and parameter values back into command text, has no shared place to live. A value such as emissivity should read back from its answer position as a scaled, formatted number, whether the device sends decimal or hexadecimal digits, or as plain text. Written values should go out as zero-padded digits, so 95 with factor 10 in four decimal digits gives "0950". This keeps every parameter consistent.

Parameters like Emissivity, Temperature and the range classes all need the same two conversions: take a slice of the answer string and turn it into a value, and turn a value into the digits a command expects. I want one pair of shared helpers in Classes for this. Decoding takes the substring at the Position's Start and Length using Mid. For CODING.Dec it uses Val, divides by vFactor and applies vFormat. For CODING.Hex it uses Convert.ToInt32 with base 16. Any other coding returns the raw text. Encoding multiplies by vFactor, rounds to a Long with CLng, and renders it as Hex or decimal, left-padded with "0" to vDigits.

Edge cases: Val silently yields 0 for junk, while Convert.ToInt32 throws on non-hex text. A value longer than vDigits is not truncated. CLng uses banker's rounding. vFlags is accepted but not used yet, and callers still need a look to confirm they pass it consistently. Tests should pin "0950" for 95/10/Dec/4, a hex round-trip, factor division with a format such as "0.00", and String coding returning the slice unchanged.